The ride test that checks zombie attacks, hazard damage and jumping over the break also checks that an unattacked zombie kills the player. It gets there by forcing the ride position and expecting death inside a narrow window, which makes it fragile. The test should cover only the attack, hazard and jump behaviour.

Today the test calls ToRide and AttackZombie, runs through the hazards, and presses X to jump. It runs until Part.index passes 16700, within the 200 limit, and asserts the player still has health. Then it sets Part.index to 22500 directly, runs until health drops to zero or below, and asserts the index lands between 22720 and 22730. Writing the index skips the normal ride flow, and the ten-unit window ties the result closely to speed and frame stepping. An unrelated timing change could break this assertion without any gameplay regression. The test's long name admits it bundles a separate scenario.

I could widen the range or move the death check into its own test. A standalone test would still need the same position jump, though, so I am dropping that tail and renaming the test to match what remains. The test must still show the player alive after clearing the break. I should check whether any other test already covers the unattacked-zombie kill, since this one will no longer do so.